When a viewport is switched to pixel transport, only the sessions connected at that moment get the "transport" message. A browser that connects afterwards never learns the viewport streams pixels, so it cannot show the frames. New sessions should be told about every viewport currently in pixel mode, with its options, until that viewport goes back to scene transport.

Today Viewport.SetTransport builds the "transport" message inline from ViewportName, the numeric mode, and the optional w/h/fps/q options. It posts the message through the terminal and then notifies PixelStreamCoordinator. The coordinator keeps pixelViewports with the options, but nothing replays them when a session authenticates. WebServer's login path replays scenes, Painter, PlotStream and ImageStream, and it skips pixel transport. I'll pull the message building into a static helper that takes the viewport name, so SetTransport and the coordinator produce the same bytes. Then a ReplayTo in the coordinator walks pixelViewports and posts a Pixel transport message to the new session. I'll call it right after SceneRegistry.ReplayAll. Because switching back to Scene already removes the entry, the replay stops on its own. I considered caching the message strings instead, but rebuilding from the stored options avoids a second source of truth.

The test sets a 4×4 pixel viewport and connects a client. It checks the exact raw JSON, including the default fps 30 and q 80. Then it switches to Scene, connects another client, and asserts that no "px" transport message arrives within 300 ms.